Buying a costume in the store adds its price to the player's game money instead of taking it away. The server is told about a gain too. A purchase should charge the price, and the store, the lobby and the server balance should all agree.

Right now the purchase handler looks up the price for the button's avatarType and costumeType, then adds it to DmAppMgr.ins_.userInfo.GameMoney. It also sends that positive price to www_GameMoneyChange as the money change. Both sides record a credit, so every costume purchase makes the player richer. The fix is to flip the sign in both places: subtract the price locally and send -price to the server. The server call probably treats its last argument as a signed delta, so a negative value should deduct. That still needs a check, but it fits how the local balance and server balance are expected to match. Setting CostumeType, pushing the message popup and refreshing the store stay as they are.

The test should buy a costume without zeroing the balance first and check three things: the store text shows the reduced amount, the server's reported balance matches it, and the lobby shows the same figure. It should also check that the worn costume's preview changes to the new one. The handler does not appear to guard against a price larger than the balance; I'll leave that out of scope.